Several local variables across the game's manager scripts have meaningless or misleading names, such as obj2 for a spawned gem, z for a coin, reg for a request body, and index for a count. Rename them so the code reads clearly and later edits are less error-prone, without changing behaviour.

In the gift-code handling, the Gem branch of the currency switch instantiates GameConstants.Instance.Gem near startPos with a small random offset. It sets the HardCurrency Value to remaining, starts HandleCurrency on it, then waits 0.1 seconds. The object sits in a variable named obj2, which says nothing about what it is. I'll call it gem, matching what the comment above it says. The same cleanup covers similar names elsewhere: z becomes coin, Item becomes item, n becomes side, reg becomes request in each ServerManager setter, and index becomes count in the DataManager loops. I'm also renaming GetURI to GetLocalIPAddress, because it looks up the host's addresses and does not build a URI.

These are pure renames, so nothing about spawning, values or timing should change. The one thing I have to check is that the new names don't shadow or collide with other locals in the same switch or method scope. For GetLocalIPAddress, every caller needs updating, so I still need to search for them. Any test should only confirm that the gem still spawns carrying the full remaining amount.